Several methods in the Thiessen code put a value into a local variable only to return it on the next line. The wanted outcome is for those methods to return the expression directly, so they read more cleanly and stop drawing "unnecessary local before return" analyzer warnings, with behavior left exactly as it is.

In the linear add-algorithm geometry helpers, one method computes `d` from `Parabola2D.Distance` and `Radius`, builds a `Point2D` into `p` and returns `p`. Another computes `dist` from `Parabola2D.GetDistanceSquare` divided by `4 * radius`, fills a two-element `double` array `arr` and returns it. Neither local is read again or used for debugging, so each can become a direct return of the same constructor or initializer. The same pattern exists in the construction, add-algorithm and Fortune files, including `PastePoint`, `PasteTemporaryPoint` and the circle-center locator, so I'm cleaning them up together.

I'll keep the intermediates like `d`, `dist` and `csite`, because they carry meaning or are used more than once. Evaluation order and arguments stay the same. In the Fortune method, `LocateCircleCenterNew` still runs first for its duplicate-point check. No new test is needed. The existing geometry tests should pass unchanged.